When a custom item's section, or a section being edited, no longer exists, the detail page and the section editor are supposed to close themselves. At the moment they pop on Appearing. That event can fire before navigation has finished, and it can fire again when another page is dismissed on top of them. The pages should close reliably, once the navigation has actually completed.

Right now Build in CustomItemDetailPage checks Section. If it is null, it attaches an async handler to Appearing that awaits Navigation.PopAsync, then returns without setting Content. SectionEditorPage does the same thing when _sectionId matches no section. The trouble is that Appearing tracks visibility, not navigation. It can fire while the push is still in progress, so popping from inside it can fight with the push animation. It also fires again whenever the page comes back into view. I am switching both pages to NavigatedTo, which fires after the navigation to the page has completed, so PopAsync runs against a settled stack. The comments in both pages need to say "navigated to" as well.

This stays a handler attached during Build, with no return value or exception. The rest of the code probably expects the page to exist and then leave quietly, and OnSave already returns early when Section is null. A test should push each page with a stale id and check that the page is popped after navigation finishes and that the page underneath is the visible one afterwards.